The two-factor disable dialog, like several other account, admin and navigation components, hard-codes the full SVG path markup for its title icon as a long literal string. This markup is unreadable, easy to get wrong, and duplicated across dialogs. The icons should come from the icon set the UI library already provides, so each component states which icon it means by name and the markup is kept in one place instead of being copied by hand.

In DisableTwoFactorAuthenticationDialog, SettingsIcon is a private const string holding raw SVG path markup. Its doc comment says it is passed unchanged to the Icon parameter of the MudIcon in the title. The same markup also sits in ResetAuthenticatorDialog and RecoveryCodesDialog. It matches MudBlazor's filled SettingsApplications icon: a rounded square with a gear cut out. So I can point the constant at Icons.Material.Filled.SettingsApplications. That value is itself a compile-time const string, so SettingsIcon stays a const. Every use keeps working with no change to the render code, and the doc comment stays accurate.

I'm keeping the local constant rather than putting Icons.Material.Filled.SettingsApplications at each use. That keeps this change to one line and matches the pattern in the sibling dialogs. Those siblings, along with the pending-verifications page, the upload page and the nav menu, get the same treatment, each mapped to its library counterpart. The visible risk is a small difference in path data between the old inline markup and the library's current version; I should check that quickly by eye. The file probably already imports MudBlazor for MudIcon and ISnackbar, but I'll confirm the Icons type resolves. A test is hardly needed here. At most, a render check that the title MudIcon gets a non-empty Icon matching the library value.